When the player builds Level2, the canvas has only Canvas/UIParent. The garage guide looks for Canvas/UIParentTutorial to place its overlay, so it has nowhere to go. The guide's arrow and highlights never show, and a trainee coming back from the battle tutorial cannot move through the chest steps. Level2 needs that node so the guide can run.

BuildScene currently makes the same thing for every LevelN scene: a canvas with Canvas/UIParent, an EventSystem next to it, and a GameObject for the level script that wakes last. The garage guide probably looks up Canvas/UIParentTutorial when it starts, so in our built Level2 it finds nothing. I will make that second UI node under the same canvas, only when the name is "Level2", and before the level GameObject is moved to last sibling. That way the node already exists when the script wakes. The other LevelN scenes and the empty terrain scenes stay as they are, and I will update the doc comment to match.

A test should start a trainee profile with its first chest and load into Level2. It should check that Canvas/UIParentTutorial is in the Level2 scene and that the guide's ArrowParent turns on. Then tapping the highlighted chest row and the unlock button should move the guide through g03, g04 and on to g05.